Setting the data output format is unreliable for longer start or end markers. Each marker's byte length goes out as "000" followed by a decimal number, so from 10 bytes up the length field is no longer four characters and is not hexadecimal. Separately, GetReturn treats a reply whose first field is not a number as 0, which reads as success. Marker lengths should always be four hex digits, and unparseable replies should count as failures.

In the output-format setter, the marker length is half the hex digit count, rounded up for an odd count. It is then appended to a literal "000" as a plain integer. That only happens to work for lengths 0 to 9. At 10 bytes it becomes "00010", which is five decimal characters instead of "000A". The device then misreads where the marker data starts. Fixing the prefix per length range would be fragile. Formatting the computed length with ToString("X4") gives exactly four uppercase hex digits for every realistic length and leaves the short cases unchanged: 2 still becomes "0002". I keep the rounding for odd digit counts and update the comment so it says the length is four hex digits. A test should cover lengths 1, 9, 10 and 16 bytes, both even and odd digit counts, and an empty marker ("0000").

In GetReturn, an empty reply already gives -1. But int.TryParse writes 0 to its output when it fails, so a garbage first field silently looks like success. I check the TryParse result and set -1 on failure, so both cases give the same value. I update the comment to say so. Tests should pin a numeric code, a non-numeric first field and an empty string. The same TryParse pattern probably appears in other reply parsers, and GetGB returns "" for both timeout and exception, so those spots need the same treatment.